Property setters built on the shared SetProperty helper can't tell whether the value actually changed. When they need to do follow-up work only on a real change, such as updating dependent state, they have to repeat the equality check themselves. The helper should report whether a change happened.

Today SetProperty compares field and value with Equals and returns early when they match. Otherwise it raises PropertyChanging, assigns the field and raises PropertyChanged. Because it returns void, a caller wanting to act only on a real change has to duplicate the Equals check. That risks drifting from the helper's own notion of equality, for example with nulls or boxed values. Returning a bool lets the helper stay the single place that decides. It returns false on the early no-op path and true only after both notifications have fired. I prefer this to adding a separate "changed" event or a callback parameter, because existing callers that ignore the return value keep compiling unchanged.

The ordering stays the same: changing is raised before the assignment, so handlers still see the old value. I should check overrides or callers of SetProperty elsewhere, since a derived class that hides or wraps it would need its signature updated too. Tests should pin down two cases. Setting an equal value returns false and raises no events. Setting a different value returns true, with PropertyChanging seeing the old value and PropertyChanged seeing the new one.